The outlet example creates a WaiterPad order and then shows a KDS board, but the board it shows is for a hard-coded "Hot Kitchen" station with id 1. On a typical local API that id may not match any real station. The items also name their station directly instead of describing themselves the way real menu items do. As a result, the example can report a board that does not contain the order it just created. I want the KDS step to show a board that reliably holds the new order, with a correctly localised station name in English and Arabic, so the example shows the real flow end to end.

Right now the example sets `settings.StationId` to 1 and gives the station the names "Hot Kitchen" and "المطبخ الساخن". It does this before building `CreateOrderWithDetailsRequest`, and each `OrderItemDto` has `Station_ID = settings.StationId`. It then calls `RefreshKdsBoardAsync(settings.StationId, ...)` and prints the board under `GetActiveStationDisplayName()`. The whole demonstration depends on station 1 existing and on the server keeping the station id passed with each item.

I doubt either holds in general. On the server, routing an item to a kitchen station probably depends on the menu item and its category, not on a client-supplied `Station_ID`. Station 1 is also just a guess about the database. If either is off, the board for station 1 is empty or fails, and the final print says little about the order that was just created. A second, smaller problem is that the items carry no category kind. That is probably what the server uses to decide what counts as a kitchen item.

I could keep a named kitchen station and look it up at runtime, but that makes a small example depend on the menu setup. A better choice is the packaging station, whose board holds every order with a waiting item. The new order will appear there no matter which kitchen station its items go to. The core library probably already exposes that id as `KdsOrderHelper.PackagingStationId` and the localised name as `KdsStrings.PackagingStation`; I need to check both. If so, I only need the helpers using and should take "en" and "ar" names from there instead of literals. I move the station setup next to the KDS code, since the order no longer needs it, and tag each item with `Menu_Category_Kind = "Food"` instead of a station id.

One edge case is that the packaging board shows every order with a waiting item, not just this one. On a busy database the printed count can be higher than one, and the page count may be more than one. That is acceptable, because the example prints the count and page 1 of `TotalPages` without claiming to show only its own order. Another is whether "Food" is a category kind the server recognises. I need to check that against the server's kind values.

For tests, the board-refresh test needs to confirm that a freshly opened order appears on a station board with the expected formatted quantity and name. It should also confirm that `CheckForNewOrdersAsync` notices a later order. A check that the packaging-station board contains an order just created through `CreateOrderWithDetails` would pin down what this example relies on.